The Fendavik0 UI test fixtures each carry their own copy of the same scaffolding: a temp work folder used as working folder and DataDirectory, a stored user with a DC and a customer, the main window, reflection lookups of its members, message-box answering and the reset of the geocode database settings. The copies have drifted. Some fixtures don't reset the geocode fields, and the menu tests' answer timer is never disposed. I want the menu tests to rely on one shared setup so every fixture behaves the same, cleans up the same and is easier to extend.

Right now the menu test fixture does everything itself. Its SetUp records the old directory, makes a "fdk-menus-" temp folder with a c:/LSTemp folder inside it, and points both Environment.CurrentDirectory and the DataDirectory slot at it. It then stores a project (a tester user, a Chicago DC with category 16 and a Dayton customer with category 32, every string column filled with "0"), creates frmMainForm and shows it. TearDown resets mZipLoc5 and mZipLocDB in GeneralFunctions, disposes the main form, restores the directory and deletes the folder. The fixture also keeps private helpers: Item and Ctl look up main-window properties by reflection, SetModuleField writes the module fields, WriteZips writes a postal-code file, and AnswerMessageBox answers dialogs.

The rates/distance and search/routing fixtures repeat almost all of this, but not quite. The search/routing teardown never resets the geocode fields. The rates teardown sets them with GetField and no binding flags. AnswerMessageBox in this file starts a Timer that stops itself once it finds a matching caption, but nothing ever disposes it. If the geocoding box never shows, the timer keeps ticking into the next test. That is why the fixtures drift, and why I want the shared base class that the other fixtures are moving onto now.

So MenuTests will inherit TestSupport. The base class's UseWorkFolder SetUp creates the work folder and c:/LSTemp by default. Its LeaveWorkFolder TearDown disposes every answerer timer it tracks, resets mZipLoc5 to False and mZipLocDB to "ZipLoc5.xml", disposes and clears main, then restores the directory and deletes the folder. NUnit runs a base-class SetUp before the derived one, so my own SetUp can shrink to StoreProject(16, 32) followed by ShowMain(). The categories become parameters because the rates fixture needs other values. I also drop the TearDown, the Flags constant, the fields, the System.Reflection import and the private helpers, and leave Match as it is. I could instead have kept the local helpers and only shared the folder handling. That would leave the untracked-timer problem and the duplicated StoreProject in place, so I'm not doing it.

The geocode test now calls AnswerForms with a predicate on f.Text.StartsWith("Geocoding"), an action that sets DialogResult.OK, and once:=True. This keeps the old behaviour of answering a single box, and the base class owns the timer so teardown disposes it. I still need to confirm that StoreProject, AnswerForms and WriteZips exist in the base with these signatures. WriteZips in particular: it leaves this file, so any test here that calls it has to find it there. I also want to check how the base Ctl(main, name) resolves members. The old code used GetProperty with Instance, NonPublic and Public flags, and the new Ctl(Of T) has no Control constraint, so Ctl(Of Control)("pnlLogixDesign") should still compile.

A few differences are worth noting. The work folder name now starts with "fdk-" plus the fixture's type name instead of "fdk-menus-". ShowMain only creates a form when main is Nothing, which is fine here because SetUp never makes one first. Match still finds the SiteLocations type through GetType(Sites).Assembly, so it doesn't depend on the base.

For verification, the existing menu tests should pass unchanged. The geocoding test still has to get its single OK answer and write coordinates to SiteLocation. Running the whole suite in one process should show no stray answer timer acting on a later test's dialog, and the geocode module fields should be back at their defaults after the tests in this file.